The automation detail page still checks the device type against the old `DeviceType.Phone` member, but the device type values have been renamed to `mobile` and tablet variants. The phone-specific full-page layout and top bar mask need to keep working under the new naming.

In the automation detail, `UIMeasure.DeviceType` is checked against `DeviceType.Phone` in two places. The first is in the size handler: once width and height are both positive, a phone gets the detail widget laid out across the whole page. The second is in the view model setup, where it picks `TopBarVisibilityMask`: "10011" on a phone and "10001" otherwise. The enum now uses `mobile`, so these comparisons have to follow the rename. Otherwise the code probably won't compile against the new enum, and phones would lose the full-page overlay.

I'm doing a one-to-one swap of `Phone` for `mobile` and keeping both conditions and both mask strings as they are. I'm not adding an `IsMobile()` helper, because sibling detail pages do the same direct comparison. Other detail pages switch comparisons that used to test `Tablet` over to `mobile`, and one page's former `Phone`/`Mts5` branches now test tablet variants. So I still need to look at the remaining references across the project. A test should check that a mobile device gets bounds (0,0,1,1) and mask "10011", and that any other type gets "10001".